Two shop panel bugs need fixing.

First, the ad timers for the shield and resurrection buttons break when the device language changes. Stamps saved under one language, such as Korean, are not read back correctly once the device is in English, so the ad buttons are not usable and errors can follow. The timers should read the same in every language.

Second, a dodge bonus that floats store as 0.79999995 should show as "80%", with no stray decimal, not a value a fraction under 80.

The ad panel probably saves its shield and resurrection timestamps with a plain DateTime.ToString() and reads them back with a culture-sensitive parse. That ties the stored text to the current culture. A Korean date string will not parse, or will parse wrongly, under en-US. The start scene already has the same problem with lastAttendanceDay, which I am moving to the round-trip "o" format. For the ad stamps I want the same: write with "o" and read with the invariant culture, so the saved text no longer depends on the device language. I still need to check how stamps that are already saved in the old culture format are handled. An unreadable old stamp should make the button available and should not throw.

The test sets ko-KR and opens the panel with no stamps, so the panel writes its default stamps 20 minutes back. It then closes the panel, switches to en-US, reopens it and steps one frame. Both ad buttons must be interactable, and Engine.Errors must stay empty. It also has to restore the previous culture in a finally block so other tests are not affected.

For the percent text, buying grades 5, 5, 3 and 3 sums to a Val of about 0.8, which is 0.79999995 as a float. The display probably multiplies by 100 and truncates, which gives 79 and leaves a near-1 fraction for the small-type decimal. Rounding to the shown precision before splitting off the whole and decimal parts fixes this. The test pins the exact string "80<size=30>%</size>", with lowTextSize set to 30, so a whole percent shows no decimal.